The map navigation test checks that the explorer can move back to the previous level, but nothing checks that moving forward is refused when the next level is still locked. A regression could let the player walk onto a locked level unnoticed, so the test should cover this.

Right now the test stands the explorer on the first level and checks that its info popup is active and that LEVEL_LAST_VISITED is saved as "TOKEN_1". It then calls ExplorerScreen.PrevtLvl, closes the popup and checks that the explorer stands on the tutorial and that it is the current active token. The forward direction is never exercised from that spot. The next level's path probably needs a cog from the first level, which the player has not earned yet at this point, so a forward move should go nowhere.

I'll put the check right after the save assertion and before the backward move, while the explorer is known to be on the first level. I'll call ExplorerScreen.NextLvl with the same "wait 4" the other moves use, then assert with AssertStandsOn that the explorer is still on the first level. The existing PrevtLvl steps after it stay as they are, and they also show that the refused forward move left navigation working.